The Android app's views can't bind a TabLayout's tabs to the view model. No such binding target is registered for a TabLayout, so any tab strip whose titles come from Core has to be filled by hand in code-behind. Screens should be able to bind a list of titles to a "Tabs" property on a TabLayout in their layouts, getting one tab per title in order and replacing whatever tabs were there.

Setup currently just extends MvxAndroidSetup for Meldabex.Core.App. It builds the MeldabexFragmentPresenter rooted at TabBarViewModel inside content_frame, then continues into InitializeLastChance. It adds no custom binding targets, so MvvmCross has nothing to map a "Tabs" binding on a TabLayout to. The fix is a TabLayoutTabsTargetBinding, typed MvxTargetBinding<TabLayout, IEnumerable<string>>. Its SetValue calls RemoveAllTabs and then adds a new tab for each title, and it treats null as an empty list. A full rebuild is simpler than diffing the tab lists and matches "in place of the tabs it had". I register it by overriding FillTargetFactories with RegisterCustomBindingFactory<TabLayout>("Tabs", ...) before calling base, which keeps the default factories. I'm not subclassing TabLayout with a bindable property, so layouts keep using the stock Material control.

This binding is one-way only. Tab selection is not pushed back, and any selected-tab state is probably reset whenever the list changes, which a caller should know. The layouts or views that bind "Tabs" are separate work and still need a look. A test should check that binding a list produces matching tabs in order. It should also check that rebinding replaces the tabs rather than adding to them, and that a null value leaves no tabs.